When adding a data quality exception from the analytics dashboard, a failure to read the institutional policy (IO, access or format error) silently records the exception as if no policy applied, with no approval requirement or policy id. Instead, the error should be reported and no exception saved.

Right now the policy lookup runs inside a try block that first asks FeatureManager whether the institutional data quality policy feature is available. A catch filtered to IOException, UnauthorizedAccessException and InvalidDataException swallows the failure and sets policy to null. Execution then reaches exceptions.Add, so the exception is stored with no approval requirement and no policy id. An unreadable or malformed policy therefore lets an exception bypass the approval it would otherwise need, and nobody is told.

I'll keep the filtered catch but rethrow with a bare throw, which preserves the stack trace. That way exceptions.Add is never reached on these errors. The surrounding handler, which I still need to check, probably reports the error to the user. I'd rather not remove the try/catch outright, because the filter documents which failures are expected. The comment also needs to say the new behaviour. A test should make the policy read fail with each of the three exception types, then assert that the exception store stays unchanged and that the error surfaces. When the feature is unavailable, add still proceeds with a null policy.